Doc comments in the Alnotra.Core.Data.Tenancy code point at outside material, such as "reference §3.3, §6.6" and "02 line 88", which readers of the code cannot follow. These citations should be dropped so each comment stands on its own wording. The meaning of the comments should stay the same.

The XML summary on the onboarding result record cites "reference §3.3, §6.6", and its Gstin parameter cites "reference §3.3, §14.10". The rest of those comments already explains the intent in plain words: slug and organisation code come back so no second lookup is needed, and Gstin is null for a sign-in-led tenant or when the instruction left it out. The citations point into a document that doesn't live with the code. They add nothing a reader can act on, and they will drift as that document changes. So I remove only the parenthetical references, and the final sentence stays as written.

The same kind of citation appears in the email-code service comment, the MFA policy records and the workspace actor gates. It makes sense to clear them all in one pass so nothing dangling is left behind. This touches only comments and changes no behaviour, so there is nothing for a test to pin down beyond the build still passing.